The UF1 DAW message receiver loses the DAW's channel selection when it changes while no message is pending. The receiver should always remember the latest DAW selection, so the current selection it reports matches what the DAW actually has selected.

When the selection feedback arrives, the handler ignores identical repeats by comparing against m_lastDawSelectionChanList. It only writes the new list back inside an inner branch, which the old comment says runs only while a message is pending. So a DAW-initiated selection made with nothing pending is never stored. The next comparison then runs against a stale list, and whatever the receiver reports as its current selection is probably stale too. The fix is to move the assignment of m_lastDawSelectionChanList out of that inner block. It still sits inside the SequenceEqual check, so identical repeats are still ignored but every real change is recorded. I also need to correct the comment.

The transientEmptySelection case should still work as before, although I want to check how that flag is used further down, because empty lists will now be stored too. A test should build a PendingDawMessageReceiver, send a DAW selection such as channel 4 with nothing pending, and assert that CurrentDawSelections holds that selection.